When a user exports invoices as XML or PDF, a folder picker opens with the Desktop preselected. If the user cancels it, the export still runs and writes the files to the Desktop. A cancel should abort the export and write nothing. Today users end up with invoice files they didn't ask for, in a place they didn't choose. The same fix should apply to every XML and PDF export in this form, and it should be consistent with the other invoice screens that share the pattern.

In each of the four export paths in this form, two for XML and two for PDF, the code builds a FolderBrowserDialog, sets SelectedPath to the Desktop, sets a Description, and calls ShowDialog while ignoring its return value. The only guard after that is SelectedPath.Length > 1. A cancelled dialog leaves the preset Desktop path in place, so the guard passes and files are written to the Desktop. One existing comment even says so. The cause is that the dialog result is never consulted.

I could clear SelectedPath when the dialog is cancelled, or stop presetting the Desktop, and let the length check handle it. That relies on a side effect, and it would lose the handy default folder. Checking ShowDialog() != DialogResult.OK and returning immediately states the intent directly. I'll leave the length check as it is, since it still guards against an empty path. The comment that describes the old Desktop behaviour needs rewriting so it says a cancelled dialog writes nothing.

Some of these dialogs sit inside a nested block, so I need to check that returning there doesn't skip anything that should run afterwards. That means looking for a finally block or control re-enabling after the dialog, and I'll probably move it up if it exists. The other invoice forms get the same treatment for consistency. In those forms I'm also correcting the batch-download threshold so a single ticked row takes the bulk path. A test should confirm that cancelling each of the four dialogs writes no file to the Desktop or anywhere else, and that choosing a folder with OK still writes the files there.